The shop purchase tests spell out the six limited packages by hand in two places: once when they answer each package's select call while the shop opens, and once when they check that buying the half-month boost records no other package. The second copy is in a different order and can drift from the first. Also, the paid-purchase test only checks that a purchase sync happens, not what it syncs, so a wrong product id would still pass. The test should check that the half-month boost's sync is for product 7, and the package names should be given in one place.

Today the shop is opened through ScreenRun.RunUntil, which answers "ShopList", "GoldShopList", and then a "<package>Select" call for each of six package names with "errors.package.none". The names come from an inline array, with HalfMonthBoost first. Further down, APackageIsBoughtFromItsButtonOnlyWhenTheStorePays builds a second inline array of the five other names, in a different order (OnceLimitProduct before Mitama), and asserts that no "<other>InsertAPIProxy" object exists. These two arrays have to agree by hand, and nothing makes them.

I want one static readonly array of the package proxy names, ordered with HalfMonthBoost first, and both places built from it. The setup maps over it as it does now. The "no other package recorded" check becomes Packages.Skip(1). That works only because the half-month boost comes first, so I say so in the doc comment for anyone who later reorders the array. I could filter by name with Where(p => p != "HalfMonthBoost") and not depend on order. But the test is about the half-month boost anyway, and Skip(1) reads clearly enough once the ordering is written down. The setup does not care about order, so putting HalfMonthBoost first changes nothing there.

The weaker part is the sync check. Right now it only asserts that "PurchaseSyncAPIProxy" exists. I replace that with a check that its APIProxy's m_param["sakasho_item_id"] is "7", the product that belongs to the half-month boost. The value is compared as the string "7", so I'm assuming m_param holds its values as strings. I still need to look at APIProxy's m_param type to be sure that comparison works. If the proxy is missing, the GetComponent call throws a NullReferenceException instead of failing a NotNull assert. The failure message is less neat, but it still fails, and the id check covers more than the null check did.

The test's summary comment should now say that the purchase of product 7 is synced. That keeps the comment true and tells a reader where the 7 comes from.

After this, the test pins down three things: the sync carries the half-month boost's item id, only that package's insert proxy appears, and every other package the setup answered is also checked for a stray insert. The unpaid branch stays as it is: nothing is synced and the button stays. Nothing outside this file needs to change.